Some conditions in the billing form carry an extra `.ToString()` after `Convert.ToString(...)` when they check the DPTS parameter before the points and gift-card redemption and the card category change dialog. The call does nothing and makes the checks harder to read. I want it gone without changing behaviour, as part of the same cleanup in the other forms.

Right now the two checks of the DPTS parameter, before the points and gift-card redemption block and before opening FrmCambCatTarj, wrap `Helpers.Nvl(CApp.GetParam("DPTS"), "N")` in `Convert.ToString` and then call `.ToString()` on the result. `Convert.ToString` already returns a string. A second `ToString()` on a string returns that same string, so the comparison with "S" gives the same result without it. I drop only the extra call and keep `Convert.ToString`, because it turns whatever `Nvl` returns into a string. I keep the "N" default and the `!= "S"` test exactly as they are.

The same pattern turns up as `DBNull.Value.ToString().ToString()` in the Credix, VelroRa and Monedero forms and in the service-request form, and those get the same cleanup. I can't think of an edge case, because the value is already a string at that point. A test would only need to confirm that a DPTS of "S" still skips both blocks, and that any other value, or no value at all, still runs them.